The helpers in Module1 that wrap the vector<bool> machinery take and return pointers to opaque structs named mk, mo, mp, ms and ml. Those names say nothing about what each pointer represents. A reader has to trace field offsets to tell the container from an iterator, a const iterator, the iterator base or a bit reference. This also makes it easy to pass the wrong kind of pointer by mistake. The wanted outcome is that every signature in these helpers, and in the native bkr, bmd and bow declarations, names the role of the pointer. Behaviour must not change.

Right now every vector<bool> helper in Module1 is typed in terms of five empty structs in the std namespace. mk has Size = 20, and mo, mp, ms and ml each have Size = 12. Functions such as BoolVectorConstruct, BoolVectorBegin, BoolVectorEnd and BoolVectorSize take an mk*. BoolIteratorConstruct, BoolIteratorAdd, BoolIteratorIncrement and BoolIteratorDecrement work on mo*. The const-iterator family (BoolConstIteratorConstruct, BoolConstIteratorEqual, BoolConstIteratorDecrement, and others) uses mp*. BoolIterBaseConstruct, BoolIterBaseTotalOffset and BoolIterBaseContainerBegin use ms*. BoolReferenceGet, BoolReferenceAssign and BoolReferenceMask use ml*. The bodies do all their work through raw offsets, for example the word pointer at +4, the bit offset at +8, and the owning container stored at offset 0. The struct names therefore carry no meaning. They only keep the pointer types apart.

The usage already fixes what each struct is. mk is the container: its size sits at offset 0, its uint storage begins at +4, and Begin and End fill an iterator from it. mo is the mutable iterator, and it is cast to mp before calls to bmd and bow, which are the const-iterator advance routines. ms is the shared base that BoolIterBaseConstruct and BoolReferenceConstruct copy from. ml is the proxy reference whose mask is 1u << the bit offset at +8. I will name them vector_bool, vector_bool_iterator, vector_bool_const_iterator, _Vb_iter_base and vector_bool_reference. Each name matches what its struct does.

I am renaming the structs themselves, not adding aliases or wrapper types. Aliases would leave the old letters in place, and C# has no clean way to alias a pointer type across files. New wrapper types would change the signatures of the extern declarations. The structs are empty and get their size only from StructLayout, so a rename leaves every layout and every offset as it is. The Size = 20 and Size = 12 attributes stay as they are.

The rename has to reach every site, or the build breaks. That covers the struct definitions and the extern signatures of bkr, bmd and bow, which move to vector_bool_reference* and vector_bool_const_iterator*. It also covers the explicit casts, such as (std.mp*)result in BoolVectorEnd and (std.mp*)self in BoolIteratorAdd, BoolIteratorSubtract and BoolIteratorIncrement. The stores *(std.mk**)result = self and *(std.mk**)self = _Mypvbool must change too. So must the overloads that differ only by parameter list: the two BoolIteratorConstruct, BoolConstIteratorConstruct, BoolIterBaseConstruct and BoolIteratorCheckedBase pairs, and the two BoolReferenceAssign overloads. They must still resolve the same way after the rename, and they will, because each old name maps to exactly one new name.

One edge case: the cast from iterator to const iterator stays an explicit pointer reinterpretation. That is correct only because both structs are 12 bytes with the same field layout. The rename keeps that fact but does not enforce it. Any other reference to the old names outside these two files still needs a look. This includes other partial parts of Module1, the std struct list, and reflection or marshalling attributes that name them. I need to check that nothing else names mk, mo, mp, ms or ml before I remove them.

No behaviour changes, so the main check is that the project compiles and the generated metadata keeps the same sizes. A useful test builds a vector<bool> through BoolVectorConstruct and sets and reads bits through the reference helpers. It should walk from BoolVectorBegin to BoolVectorEnd, counting elements, and compare the count with BoolVectorSize. It should also check that BoolIteratorDifference and BoolConstIteratorDifference agree on the distance. That pins down that the renamed pointer types still reach the same native bmd and bow entry points.